Several identifiers in the networking code are misspelled or truncated, which makes the code harder to read, search and maintain. Examples are a request variable called "sendedrs", a method on UserRequestData called "GetDiction", and a flag called "exis". Related code elsewhere has similar problems, such as "PrepareForRecorind" and "IsReadyForRecoring". These names should be corrected to proper English so the code reads clearly and consistently. Behavior must stay exactly the same. Every caller of a renamed member has to keep compiling and working.

Right now FormUpload's completion callback casts rs.AsyncState to an HttpWebRequest named sendedrs and then calls BeginGetResponse on it. UserRequestData exposes GetDiction, which builds a Dictionary<string, string> that ServerConnector passes into ServerRequest from UserSignIn, UserSignInByEmail and UserRegisterIn. The file-upload path checks File.Exists for both filePath and imgFilePath and stores the result in a local named exis. None of these names is wrong in behavior. They are only hard to read, and "GetDiction" in particular looks like a typo of "GetDictionary", so anyone searching for that name fails to find it.

I'll rename the locals to sentRequest and exists, and rename the method to GetDictionary. Local renames are contained, so they carry no risk. The method rename is the one that ripples. Inside ServerConnector I update all three call sites. GetDiction is public, though, so other scripts may call it too, and I need to search the whole project before I'm done. I'm renaming outright rather than keeping an obsolete forwarding alias. The codebase is a single Unity project, so the compiler will flag any call I miss, and an alias would just keep the misspelling alive.

The same cleanup touches RecordManager. There, PrepareForRecorind and ScreenRecorderNative.IsReadyForRecoring get corrected. The latter means the native wrapper's declaration changes as well, and I still need to check whether that name is bound to a native symbol rather than being a plain C# method. The field waitOneSEcond is renamed too. It waits zero seconds, not one, so that name was misleading as well as misspelled.

No logic changes, so there is no new behavior to test. What matters is that the project compiles and that sign-in, email sign-in, registration and the upload path still send the same dictionaries and requests as before.